The skin-upload handler and constructor in ProfilePageView read awkwardly. They use an explicit delegate cast in WhenActivated, `base.ViewModel` where plain `ViewModel` is enough, sized array literals like `new string[1]`, a negated `is` pattern, and vague local names such as `readOnlyList` and `text`. This makes a small, user-facing flow harder to maintain. I'd like the code brought in line with ordinary modern C# style so it is easier to review. Behaviour must stay exactly the same: the same picker title and PNG filter, the same cancel handling and path fallback, and the same error reporting.

Right now the view's constructor passes a lambda to WhenActivated with an explicit `Action<IDisposable>` cast. The upload handler returns early unless `base.ViewModel` is non-null and the visual root is a MainWindow. It opens the storage provider's file picker with a single PNG filter and stores the result in `readOnlyList`. When exactly one file comes back, it resolves a path through `TryGetLocalPath()` with a fallback to `Path.LocalPath`, keeps it in `text`, and uploads it if it is not blank. Any exception is sent to Sentry, and the user sees a localized error through the view model.

Nothing here is broken. The aim is readability, so I'll keep every change semantic-neutral. I'll drop the delegate cast and let the lambda infer its type. That needs a check that the inference still lands on the same WhenActivated overload, since ReactiveUI has several. I'll replace `base.ViewModel` with `ViewModel`, which resolves to the same property because this class doesn't shadow it. The negated check becomes `is not MainWindow mainWindow`. That keeps `mainWindow` definitely assigned after the early return, just as the old form did. I'll use implicitly typed arrays: `new[]` over `FilePickerFileType` elements still yields `FilePickerFileType[]`, which fits the filter property. Using `var` for the picker result keeps the `IReadOnlyList<IStorageFile>` type. I'm renaming the locals to `files` and `path` so the intent is clear.

The edge cases must keep working as before. A cancelled picker returns an empty list, and it should still skip the upload. A null or whitespace path should still be ignored. The catch path should still report the error. No other files should need touching. The build is the main check here. A manual pass through selecting a file, cancelling, and hitting an error would confirm that nothing changed in behaviour.